Rebuilding the field-name lookup throws a NullReferenceException when the data flow list holds empty slots (null entries), which can happen with sparse or partially filled input. Empty slots should just be ignored. The remaining fields should still get case-insensitively unique names.

MakeFieldNamesUnique walks _dataFlowList by index and calls df.Name.ToLower() on each entry. It then appends "_" while _dataFlowDictionary already contains the lowered name. Its doc comment requires every entry and its Name to be non-null, so a null slot in the list dereferences null straight away. Input with empty slots is meant to be allowed, so I'll skip null entries at the top of the loop body with a plain continue. That way a null takes no name and never touches the dictionary.

Skipping is better than removing nulls from the list, because the slot positions may matter to callers, and this method only rebuilds the lookup and makes names unique. A non-null entry whose Name is null still breaks the method, and that stays part of the contract. I'll update the summary to say null entries are skipped but names must be non-null. A test should mix nulls between "Name", "name" and "NAME", and check that the suffixes are still "", "_", "__" and that the null slots stay in place.